The cost-center detail page (the viewcostcenter view under Accounts) shows only a site's code, name, type and subtype. It leaves out the rest of the record that users need when checking a site before recording client receivables: the final offer number and date, the client acceptance reference and date, the phone number, the incharge's name and phone, and the site address. These fields are already stored for each cost center. The page should display them so accounts staff can confirm site details without going elsewhere.

Today GetCCDetailsbyCcCode selects only cc_code, cc_name, cc_type and cc_subtype from costcenters. Whatever properties the viewcostcenter model has beyond those stay empty, so the page can only render the basics. The fix is to select the other columns in the same query and alias each one to the property name the model and view probably expect: zenletrofinalofferno becomes final_offerno, clientacceptancereferenceno becomes ref_no, ccinchargename becomes cc_inchargename, siteaddress becomes address, and so on. Aliasing in SQL is simpler than renaming model properties or adding a mapping layer, and it leaves every other user of viewcostcenter alone. I still need to check that those property names actually exist on the model and that the view renders them.

Because I am editing the query, the integration test must exercise at least one of the new fields. Right now the seed row in ClientAccountsTests fills only code, name, type and subtype. I'll add ccinchargename as 'Head ' plus the code. Then the assertion on the viewcostcenter page will look for a table cell starting with that value, where it used to look for "Site " plus the code. The name check alone would pass even without the change, so it doesn't prove anything. Matching "<td>Head" ties the assertion to the incharge column being rendered as cell content, not just appearing somewhere in the page.

The other new columns stay null in the seed. They probably map to nullable properties or strings, so reading them shouldn't throw, but the date fields are worth confirming against the model's types.